The Facebook first-launch registration flow is copied into two test classes. The account tests call it RegisterWithFacebook and the buddy-match tests call it LogInWithFacebook, and the two copies have already drifted: only one waits a second after reaching the menu. The goal is one shared, consistent way for any test to register a Facebook player and end up settled in the menu.

Today AccountTests has a static RegisterWithFacebook and BuddyMatchTests has a static LogInWithFacebook. Both wait for level 1, call ChooseAccountPanel.FacebookConnect, wait for the set-username panel, type the name, click accept, and wait for level 2. The BuddyMatchTests copy then runs "wait 1" and the AccountTests copy stops at level 2. That gap is exactly the kind of drift duplication causes. Game already has a guest-registration helper ending in "wait 1", so I'll put a Facebook counterpart next to it as an instance method that also ends with the wait.

I'll delete both static copies and point every caller at the new method. LogInWithFacebook is also a misleading name for a first-launch registration. The account tests now gain a one-second wait before their assertions on UserData. That should only make them steadier, but I should confirm they still pass. The buddy-match tests should behave exactly as they do now.